The transfer log is misleading when something goes wrong. Whenever library or list creation throws an error other than a thread abort, the log says "Can't find user or group at the server. Not all permissions were transfered.", even when the real failure has nothing to do with missing principals. That sends people chasing permission problems that don't exist. Also, when a run finishes with failed items, the "N errors occurred" count appears in the progress text box but not in the list of share errors handed to the finished view, so the summary leaves it out. Both should report accurately.

In both catch blocks, one around library creation and one further down, the code skips "Thread was being aborted." messages. For any other exception it writes the log line about a missing user or group before it checks whether the message actually contains "Can't find user or group at the server". So an unrelated failure still gets the permissions line in the log. In the first block that failure is then rethrown as "List creation problem", and the comment says LibToLibProcess matches on that text. The console and UI messages are already inside the inner check, so only the log write is in the wrong place.

The fix is to move the log write inside the inner condition in both blocks, so the line is written only when the principal really was missing. I won't reword the message or change what the non-principal branch does. The "List creation problem" rethrow has to keep its exact text because other code matches on it. I should confirm that the non-principal path still logs the real cause somewhere. If it doesn't, those errors will now leave no log line from this spot at all, and that still needs a look.

At the end of the run, when Progress.FilesCount differs from DefaultProgress.SuccessItems, the code appends the error count to ProgressLogTextBox and then calls Progress.updateFinished with Progress.ShareErrors. Nothing adds that count to ShareErrors, so the finished summary can list only sharing errors and miss the total. I'll add a ShareErrorsResult with -1, the same id the principal case uses, with the same text, before updateFinished is called. This probably goes hand in hand with the upload paths now calling ExecuteQuery before the counters are updated, so a refused file counts as failed only and the difference is trustworthy.

A test should cover four cases. A creation failure whose message lacks the principal text must not write the permissions line to the log. A failure with that text must still write it once. The first block must still rethrow "List creation problem". A run with some failed items must pass updateFinished a ShareErrors list that contains the count entry, with a value equal to FilesCount minus SuccessItems.